The simulator's numbered external view buttons do nothing today. Pressing external view 1 to 8 should switch the camera to the vehicle's external view in that place. Instructors and tests need to jump straight to a given outside angle, not cycle through the views.

The input map names only a few camera actions: driving, external, traffic, scene, cinematic and configuration. The ids 126 to 133, which are the external views 1 to 8, are not bound, so a press on them never reaches the camera. I plan to map those ids to CameraExternal1 through CameraExternal8 in NumberedActions. Each button should select the vehicle's external view at that position, using the vehicle's own ordering and not a fixed pivot name, so every vehicle keeps its own views. The same map edit is also the place to add the siren, the next spawn point, the flash and the emergency lights. Separate tests cover those.

The camera test should press the buttons out of order to show each one goes to its slot and does not advance a cycle. Pressing 2 should give "Side". Pressing 1 after that should give "Rear", with the main camera at (0, 2.5, -6) in local space, so the pivot's offset is applied as well. I still need to check what happens when a vehicle has fewer external views than the button's number. The likely answer is that the camera stays where it is.